On the world map, pressing the right arrow from the hard Mineral region opens the mission shortcut popup. Its name label shows the raw key MISSION_CONTROL_SHORTCUT_STAGE_DESPAIR_NAME instead of readable text. Players should see "Lands of despair" there, as they would for any localized label.

Right now the region test expects the popup's nameLabel to read MISSION_CONTROL_SHORTCUT_STAGE_DESPAIR_NAME. So the label ends up holding the key itself, not the text it stands for. Either the popup assigns the key without looking it up, or the lookup finds no entry and falls back to the key. I still need to check which one. Either way, the fix belongs in the text lookup or its data, not in a hard-coded English string. The same popup also serves quest step shortcuts, whose name ("Guide") and description have to come out as readable text through the same path.

Pressing the arrow must still not change the region. It must stay StageRegion.Hard_Mineral while the popup is open. The cancel button must close the popup cleanly. A key that has no entry should probably still fall back to the key rather than throw. The test should check the exact readable name "Lands of despair" and keep the checks on the region and on GameHost.exceptions being empty.